In the store opened by the HUD's add-gold button, buying a mall good that the player can afford does nothing: no purchase request goes out. A good that costs more diamonds than the player has should still be refused with the recharge prompt. An affordable one should be bought, one at a time, so the mall actually works. The store test should cover both cases.

The buy handler in StoreItem already stops early with a `return` when its guard trips, which is probably the shortage path that shows the recharge prompt. When the guard passes, though, control simply falls off the end of the method and nothing is ordered. The fix belongs at that point: call the existing `buyItem` with a count of 1 and the price parsed from `oCost.text`. I am reusing the purchase routine that is already there rather than building the request inline, so any other bookkeeping `buyItem` does still applies. Parsing the cost label assumes it holds a plain number. The test shows "80", but the label's formatting is worth a look.

I am extending J48 past the checks on the mall goods. Clicking the clone cell's BtnBuy, for a good costing 200 when the player has 100 diamonds, must bring up "您的通宝不足，是否充值？". Cancelling with ImageBtnQuxiao must send nothing. Then buying the plain ItemCell must send exactly one ReqBuyMerchandise with id 1 and count 1. The summary comment should say this too.